The Yandex Pay token commands report success even when adding or removing the token data fails, so the caller cannot tell that nothing happened. The quick-payment item can also be created with an outdated amount when the order changed in the meantime. Failures should be reported, and the amount should be correct.

Today the methods that add YPayData, remove YPayData for an order, and remove an old payment item each catch every exception, log it with `WithoutSentry()`, and then return normally. The caller therefore sees success. An add for an unknown order id, or a remove that fails, still looks fine to the external operation. I want to keep the log lines and rethrow after them, so the exception reaches the operation entry point. That entry point probably turns it into an "IsSuccess": false response, which I still need to check. Returning a bool from each method would also work, but every caller would then have to thread it through, and rethrowing keeps the existing signatures. A test should call both token operations in failing cases and assert "IsSuccess":false. It should also check that the order's single existing payment is left untouched.

Separately, in `AddYPaymentItem` the retry `Execute` block reloads the order through `TryGetOrderById`, but `sum` is still the value computed before the reload. I will recompute it inside the block as `ResultSum` minus the sum of the order's payments. That way a payment added concurrently is accounted for and the `sum > 0` check uses current data. The existing test that pre-adds a payment needs its expected amounts revisited to match this.